In the validation rule that checks whether the document's vector layer and calibration point at parts that actually exist, the local variables carry cryptic names. The `rs` and `c` make the code harder to read and review. The names should say what the variables hold. Behaviour must not change.

The rule walks the main part and checks references. When no vector layer part's Id matches document.Layers.VectorLayer.FileRef, it captures that object in a local called `rs` and yields an error built from `rs.FileRef` and `rs`. The calibration check works the same way, using a local `c` for document.Calibration. `c` is merely terse. `rs` is unclear, since nothing in the surrounding code suggests what it abbreviates. I want each name to match the thing it holds, so I'm renaming them to `vectorLayer` and `calibration`.

This is a rename only. The conditions, the `All` comparisons, and the arguments passed to CreateValidationErrorInfo stay exactly as they are. Both locals are scoped to their own if-block, so the new names can't shadow or collide with anything, `part` and `context` included. Nothing outside these blocks refers to the locals, so no other file needs updating. Existing tests for missing vector layer and calibration references should pass unchanged. What they must confirm is that each error still carries the same FileRef and the same source object.